The remote PDA driver compares the detector's reported status against known status texts, but the texts for the W2998 and for the Acquity PDA family are never registered. Status matching for these detectors therefore fails or is unreliable. Both identities should be recognised from the moment the driver type is first used.

RemotePDA holds the PDA's name, config and status XML, and the driver judges the detector's state by comparing that status against resource texts. Neither the W2998's own texts ("W2998") nor the PDA family's ("AcquityPDA") are added to AcquityResources anywhere in this class, so those comparisons probably find nothing. The comment I'm writing says the UPLC driver's Resources registers its identity's texts in the same way, through AddICSResources. I'll follow that existing pattern rather than invent a lookup of my own.

I'll register both entries in a static constructor. That way they are in place once per type, before any instance reads PdaStatusXml, and I don't re-register them on every construction. The resource file names are W2998-Resource-r100.xml and AcquityPDA-Resource-r100.xml, and those files still need checking to confirm they exist. Whether AddICSResources tolerates being called twice for the same key, for example when the UPLC driver adds overlapping entries, also needs a look. A test should create a RemotePDA and assert that status texts for both identities resolve.